Popup calls across the game pass the popup kind as the first argument to SetPopup in many inconsistent ways. Examples include PopupWindow.IconType.kNull, PopupManager.PopupType values, PopupData.type2 and Popup.Template.TransYesEnd. Every call should name its popup kind in one consistent way that PopupManager actually defines, so the calls agree with the manager's signature and stay readable.

Here the major arcana popup is opened with PopupWindow.IconType.kNull as its first argument. That is an icon enum, not a popup identifier. Sibling call sites use a mix of PopupType members, POPUP_TYPE.POPUP_6, ERROR_POPUP, MessageType.kNormal and similar. This suggests the first parameter never settled on one type and is probably an int that these enums are cast or converted into. I'll pass (int)Academy.Popup.PopupManager.PopupID.Default here, matching every other SetPopup call being updated. The full namespace avoids clashes with the several local "Popup" names in these files.

The other arguments stay exactly as they are: size 600×300, yes enabled with no disabled, the text, order 500 above the 499 black back, and MajorArcanaPopButton. Only the kind changes. I still need to check that Default renders the same plain message window that kNull produced. A test should open this popup and confirm it shows the formatted text, a single button, and the callback firing on close.